The export service keeps one report viewer and reuses it for every report. Only the first report renders as intended: later reports are no longer set up for local rendering, and they lose external images and hyperlinks. Every export should render the same way, whether it is the first or a later one, so reports stay complete.

Right now the constructor builds the single ReportViewer and sets it up once. It sets ProcessingMode to Local, and it turns on EnableExternalImages and EnableHyperlinks on the LocalReport. RefreshReport then clears state on each call instead of building a new viewer. That clearing ends with a Reset, which restores the viewer's defaults. So after the first call, the viewer is probably no longer in local mode and no longer allows external images or hyperlinks. The next report is built from a viewer that has lost the setup the template depends on.

I could build a fresh viewer per call, but the class is designed to reuse one viewer. I could also drop the Reset, but it is what clears the earlier call's state. The simplest fix is to apply these three settings at the start of every RefreshReport, before LoadReportDefinition, and to note in a comment why they live there. This also covers a call that fails partway through, because the next call sets everything up again anyway. A test should call RefreshReport twice on the same instance with a template that uses an external image and a hyperlink, and check that the second output matches the first.